Analytics calls across the app still go through the old RenveVanHelper tracking helper. The tracking helper now carries the MagicTavernHelper name, and every event call (flipCard, dailyTask, bonusPage, iap, useHint, clickButton, dailyPicture and others) must use it. This keeps the build compiling and events reaching analytics unchanged.

In this card prompt, Start sends a flipCard event with code 0 when it opens. The close button sends code 2 before Close(). The go button sends code 1, then hides itself, closes, and opens UI_CardPage. All three calls use RenveVanHelper.Track. The helper is being referred to as MagicTavernHelper, so any caller left on the old name probably either fails to compile or reaches something that is no longer maintained.

I'll change only the class name at each call site and keep the event names, numeric codes and extra arguments exactly as they are. That way the analytics data keeps its shape. A shim that forwards the old name to the new one would be possible, but it leaves two names around. Other files, including the task manager, the IAP flow, the hint buttons and the daily picture, need the same rename. I still need to check that MagicTavernHelper.Track has matching overloads for the params-array and multi-argument forms these files use. A test should confirm that flipCard fires with codes 0, 1 and 2 at the same moments as before.